The match-type handling in the batch script page, and in the other tool pages, compares the combo box selection against hard-coded Chinese strings such as "包含指定文字". These strings have to stay identical to the entries of FileMatchType.All, and a comment warns about exactly that. The code is fragile, and several names are misleading or misspelled: the log box is called rtbDataUpdateLog on a script page, the logic method is ExecuteCScriptAsync, and ExcelDataCollecteLogic is misspelled. I want the names cleaned up and the comparisons tied to the real list values, with no change in behaviour.

Today FormatFileNamePattern in the script execution form checks cboFileMatchType.SelectedItem against three literal strings: "包含指定文字", "以指定文字开头" and "以指定文字结尾". The combo box gets its items from FileMatchType.All. A match is therefore correct only while those literals stay character-for-character the same as the list entries. If a list entry is edited, the comparison quietly fails, and the pattern falls through unchanged as if no match type were selected. The comment above the check admits this coupling. The same pattern repeats in the PDF print page, the data collection page and the replace page, and the print page does it for the sheet match type as well.

The fix I want is to compare against FileMatchType.ContainString, StartWithString and EndWithString. The tests already set SelectedItem to FileMatchType.EndWithString, so those members probably exist and are the same strings that All holds. I'll still confirm that. I could have switched on SelectedIndex instead, but that would tie the code to list order, which is another hidden coupling. Comparing by value against the same constants keeps the current `as string` semantics. A null or unknown selection still leaves the pattern untouched, and the comment that says so stays. The sentence about keeping literals in sync can go.

While I'm here I'm renaming things that mislead. rtbDataUpdateLog becomes rtbLog, used in both InitDefaultStyle and SetConsoleOutput. That rename has to be made in the designer file too, and in the test that looks the control up by name. ExecuteCScriptAsync becomes ExecuteCSharpScriptAsync, so the logic class changes with it. In the other pages, ExcelDataCollecteLogic becomes ExcelDataCollectLogic, chkCasesentive becomes chkCaseSensitive, chkHeadFooterArea becomes chkHeaderFooterArea, btnSetValue_Click becomes btnCollect_Click, and numericUpDown1 becomes nudListFileRowNoStep. Each of these also needs its designer wiring and its test references updated, or the build or the tests' reflection lookups break. The collect page also reads cells by hard-coded indexes 0, 1 and 2, and I'll switch those to the column objects' Index.

Some small cleanups come along, none of which change behaviour. GetDetailOption returns the initializer directly, and the reset loop iterates dgvScriptFile.Rows without a temporary variable. The order of work in btnExecute_Click stays as it is: the option is stored into the config before validation. So does the early return on a failed check.

Tests should pin down that each match type still produces "*abc*", "abc*" and "*abc" from "abc". They should also check that an unrecognised selection leaves the text as typed, and that the renamed controls can still be found by their new names through reflection. The data collection test, now calling ExcelDataCollectLogic, should keep producing the same rows.